In the DisableControls effect, the variable that holds the game scene time controller is named `ticks`. That name suggests a tick count, not the controller object it actually holds, and it misleads anyone reading the time-gating logic. The variable should be named for what it is, and behaviour should stay exactly as it is.

Right now DisableControls fetches `MonoSingleton<GameSceneTimeController, ConstantBool._false, ConstantBool._false>.Instance` into a local called `ticks`. It returns Retry when that is null, and again when `ticks.ElapsedTime < 2f`. Reading `ticks.ElapsedTime` suggests a number where there is an object, so the name is the only problem. I'm renaming it to `gameSceneTimeController` so it matches its type. I'm making similar naming cleanups across the other effects, for example `timeController` in EndEmeraldPower and KillPlayer, and clearer names in ButtonPress and Jump.

I'm not touching the logic. The null check, the 2-second threshold, the log messages and the Retry results all stay as they are. The only risk is missing one of the variable's uses. Both the null check and the `ElapsedTime` comparison must switch to the new name, and a compile will catch a miss. No new test is needed. Existing behaviour should hold: Retry when the controller is missing, and Retry when elapsed time is under 2 seconds.